The test driver for the game does reflection work on every simulated frame to find the platform object and its SDL event loop, then calls it through reflection. Tests that step many frames pay that cost again and again. The driver should pump SDL events before each frame exactly as it does now, with that lookup no longer repeated each frame.

Right now, each pass through the loop in Frames reads the non-public Platform field off Game. It then looks up the non-public SdlRunLoop method on the platform's runtime type and calls it with MethodInfo.Invoke, and only then calls Update and Draw. The platform object and the method cannot change after the constructor has run one frame, so redoing the field read and method lookup per frame is wasted work. Invoke also has its own per-call overhead.

I'll do the reflection once in the GameDriver constructor, after Game.RunOneFrame. There I'll bind SdlRunLoop to the platform instance with CreateDelegate<Action> and store it in a readonly field. Frames then calls that delegate, and the order of events, Update and Draw stays the same. One side effect is that a missing field or a mismatched signature now throws when the driver is built, not on the first frame. Binding to an Action requires SdlRunLoop to take no parameters and return void, which the null-argument Invoke probably already implies. The existing frame-stepping tests should still pass unchanged, since they confirm that events are still taken before each Update.